The level test classes each carry their own copy of the same small helpers: a property for the drone object, a way to set the drone at a point at rest, and a function that counts matching lines in captured output. City and zombie tests repeat these word for word, and the flight tests define their own drone lookup and a counting function of the same name that behaves differently. I want these helpers to live in one place for all level tests. The flight tests must keep counting loose fragments within lines, and it should be impossible to confuse that with whole-line counting.

Right now every test class that extends Play defines what it needs for itself. CityTests and ZombieTests each have a static Drone property built on Named("Drone"), an identical PutDrone that sets the position and zeroes the Rigidbody velocity, and a Count that matches whole lines only. It anchors the escaped text with ^ and \r?$ in multiline mode. FlightTests also has the Drone property, but its Count runs Regex.Matches on the escaped fragment with no anchors, so it counts every place the fragment appears, including in the middle of a line.

Moving Drone, PutDrone and the line-anchored Count into Play as protected statics handles most of the duplication. The city and zombie copies are identical, so they can go as they are. The flight copy of Drone is identical too and can go. The trouble is Count. If FlightTests keeps a static Count(string, string) with the same signature, it hides the inherited one. Any reader who has learned what Count means in the other test files would then misread every assertion in this file. The compiler probably also warns about the hidden member.

I could make the flight tests use the shared whole-line Count, but their assertions depend on substring matching. They look for "plays crash", "plays gun_shot" and "plays swoosh" with nothing around them, while the printed lines start with a "sound: " prefix and the emitter's name. Under whole-line matching those counts would drop to zero. Padding every call site with the full line text would tie the tests to exact emitter names, such as PROP_FR against a generic rotor, which several of them deliberately avoid. So I'm keeping the substring semantics and giving the function a name that says what it does. Occurrences reads naturally at the call sites, and it can't be mistaken for the base helper. The body stays the same: Regex.Escape still protects parentheses in "Tennis_Ball(Clone)", and matches stay non-overlapping. That makes no difference for these fragments.

After the rename, every former call in FlightTests needs updating. That covers the machine-gun burst check (at least 30 gun_shot sounds), the two ball-launcher instantiations and sounds, the single crash on hitting the left wall, the fire-rate theory, the leaves sound from the rotor, the PROP_FR crash, and the swoosh checks. Assertions that use Assert.Contains or DoesNotContain need no change. The uses of Drone.GetComponentsInChildren<Prop_fx_contact>() will now resolve to the inherited property. Play needs a using for System.Text.RegularExpressions for its new Count. FlightTests keeps its own Regex use, so its import probably stays. I also need to check that the city and zombie files have no other Regex use before dropping their imports, though leaving an unused one does no harm.

One edge case to keep in mind is the "\r?$" in the shared Count. It lets whole-line matches work whether the captured output uses LF or CRLF line endings. Occurrences doesn't care about line endings at all. The PutDrone behaviour stays the same for its existing callers, because the body is identical.

No new test is needed. The existing suites pin down the behaviour. The flight assertions with exact counts, like exactly one crash, exactly two launches, exactly one swoosh per lap, and the shot count per fire rate, would fail loudly if substring counting broke. The city and zombie line counts would catch any change to the anchored matching. It's worth confirming that all three classes still build without hidden-member warnings.